Converted .msg files get names longer than the intended 245-character limit when the source name is long. Only the OS name is read from the system information output, so other details are missing. The process handles these routines start are never released.

When `text2` exceeds 245 characters, the code calls `Remove(241, text2.Length - 245)`. That leaves 245 characters, and ".msg" then brings the name to 249. The count should be `text2.Length - 241`, so the base keeps 241 characters and the final name is exactly 245. I still need to check whether the numbering loop that follows with `num2` appends a suffix that pushes it past the limit again. A test should feed in a name well over 245 characters and assert that the result is exactly 245 and ends in ".msg".

In the systeminfo routine, only lines containing "OS Name:" go into `dictionary`. Filtering on any ":" fills it with every key/value line, which is probably what the consumers expect. Some values may themselves contain colons, so I need to check how `array2` is split and which part becomes the value. Both `Process` objects are started but never disposed. Plain `using` declarations fix that without restructuring the methods, as long as they are not used after the method returns.